In the messages list, message times are shown on a 12-hour clock with no AM/PM marker. An evening message at 18:00 reads "06:00", which users take for morning. Dates should show the time on the 24-hour clock, with the Russian month names kept.

The adapter fills messageDate with message.DateTime.ToString("dd MMMM yyyy, hh:mm") under the ru-Ru culture. The comment even admits that "hh" is a 12-hour clock with no AM/PM marker. So every afternoon or evening time looks like a morning one. I could add a "tt" designator, but Russian formatting does not use AM/PM markers. Dropping to the culture's short time pattern would tie the output to culture data I would rather not depend on. The simplest correct fix is to switch the format to "HH:mm". I keep the explicit ru-RU culture so month names stay Russian whatever the device locale is, and I trim the comment so it no longer mentions the 12-hour behaviour.

Midnight becomes "00:00" and noon stays "12:00", both of which are fine. The messages test should pin this down. An order message stamped 18:00 must render as "21 января 2025, 18:00" in one of the message_date views of cc_messages_rv. That catches any return to the 12-hour pattern.